The AQWA commands call one another through static helpers such as SmartEditorStart, NewSetup, SetSaveDirectory, BackupAQWAProject and SetModelCoordinate, each used as `X.InvokeAndWait(...)`. These helper names read like the commands themselves. A reader cannot tell at a call site whether code is touching the command class or the thing that invokes it, and that makes the code harder to follow and to maintain. The invocation helpers should be clearly named as invokers, with every call site updated to match. The command files also carry `using` directives they no longer use, and these should be cleaned out. Runtime behaviour must not change.

Across the AQWA command code, cross-command calls all follow one pattern. NewSetup.InvokeAndWait(commandContext, containerRef) gives a new setup container its initial state before its upstream sources are read. SetSaveDirectory.InvokeAndWait runs when the output container has a file. BackupAQWAProject.InvokeAndWait runs for each AqwaModel container. SmartEditorStart.InvokeAndWait runs before the connection to the engine is made. In this file alone the pattern shows up in two setup-initialisation paths, the save-directory path, the backup loop and two editor-start paths. In the other files it shows up in attach, refresh, the connection helper and the editor-open command.

The trouble is naming. These helpers carry the bare command name, so at a call site nothing separates "the command" from "the thing that runs the command and waits for it". The intended fix is to give every invocation helper an Invoker suffix: SmartEditorStartInvoker, NewSetupInvoker, SetSaveDirectoryInvoker, BackupAQWAProjectInvoker and SetModelCoordinateInvoker. Each call site then points at the renamed helper and keeps the same arguments. I could leave the helper names alone and use a `using` alias or a fully qualified name where a clash appears. But the helpers are called from many files, and an alias in every one of them would spread the confusion rather than remove it. A single consistent rename is clearer.

Argument lists and call order stay the same. That matters because several comments rely on ordering. The setup editor must start before StartAndConnectToAQWA. SetSaveDirectory is invoked after the connection so that it finds a connected client. The editor start in the connection helper runs inside the BlockCellStateEventsHelper using block. I have to keep each renamed call exactly where the old one was. I also need to check that the renamed helpers expose InvokeAndWait with the same signatures. In particular, SetModelCoordinate takes four arguments: context, container, an int and a string.

While I am in these files I will drop the `using` directives that no longer resolve to anything used. Melmedex.Core.FileManagement.Queries goes from this file and from several others. Other files lose Core.Units, Core.UI, Core.Utilities, Commands.Queries and similar namespaces. Before removing Melmedex.Core.FileManagement.Queries here I still need to confirm where GetSourcesForContainerQuery lives, since this file keeps calling it. Further files that are part of the same sweep need the same treatment, so I will search the whole project for any remaining bare `SmartEditorStart.`, `NewSetup.`, `SetSaveDirectory.`, `BackupAQWAProject.` or `SetModelCoordinate.` calls.

Because behaviour should not change, the main check is that the project builds with no unresolved names and no leftover references to the old helper names. A useful regression test covers two flows. In the attach and refresh flows, the setup editor still starts before the AQWA connection. When a new AqwaSetup container appears, it still gets its initial setup before its sources are read.